The schedule selector's dialog link breaks when the control sits inside a content placeholder or another naming container. The script looks elements up by the control's plain ID, but the rendered IDs differ, so the chosen schedule is never read or written back. The value also goes into the query string unencoded. The selector should work wherever it is placed.

Right now the property builds the commonShowModalDialog call from this.ID. It reads the current value with document.getElementById on that ID, and after the dialog returns it writes to that ID and to that ID plus "link". That works only when the rendered IDs match the server IDs. Inside an asp:Content placeholder ASP.NET prefixes the client IDs, so the lookups find nothing. The value is also appended raw after "Value=", and a schedule string like "hourly between 0 and 59" contains spaces that should be escaped.

I'll use hiddenField.ClientID and linkButton.ClientID directly. Reconstructing the "link" suffix from ID is still wrong under a prefix, so the real client IDs are the better source. The read goes through encodeURIComponent. The existing settings-page test asserts the old script text and must be updated to expect the encoded form. A new test should host the selector on a master-page page and check that the getElementById targets equal the rendered hidden input's and anchor's ids.